The abstract device classes use inconsistent names for timer states. One uses On/Off, others Active/Inactive, Idle, Stopped or ON/OFF, and timer modes and basic types are spelled differently too. The timer state should have a single, unambiguous vocabulary across all devices, so that the code compiles against one shared enumeration and its meaning is obvious to readers.

In the ventilation device, the timer state is compared against TimerState.On and TimerState.Off. This happens in the CurrentVentilationSpeed setter, which stops a boost when the speed changes to something other than m_BoostSpeed while the timer runs. It also happens in StartBoost and in the boost-speed setter, which applies the new speed immediately only while a boost is running. Meanwhile, sibling device classes are moving to TimerIsRunning and TimerNotRunning, so this file has to follow or it will no longer build. The mapping is simple. "On" means a boost timer is running, so it becomes TimerIsRunning. "Off" means no timer is running, so it becomes TimerNotRunning. The behaviour is unchanged.

Adding aliases to the enum to keep the old members would only preserve the confusion, so a plain rename is cleaner. I still need to check whether persisted or serialized TimerState values are stored by name rather than by number. The "TimerState" property dictionaries and clients may depend on those names. A test should pin down three things. StartBoost sets the target to TimerIsRunning. Changing the speed away from m_BoostSpeed during a boost sets the target to TimerNotRunning. The boost-speed setter calls SetVentilationSpeed only while the timer is running.